Armour and gauntlet upgrades run backwards. Upgrading from a lighter piece, such as defense 12, gives a weaker one, and downgrading gives a stronger one. Make upgrade and downgrade for armour order pieces from weaker to stronger, the same way weapons already work.

Right now the eligible armour list sorts by SortId. Within the same SortId it puts higher Defense first, then higher EvasionRate, then Id. Upgrade moves to the next entry in this order and downgrade to the previous one, so "upgrade" ends up at a lower-defense piece. The comment in the code even says that upgrading from the 20 piece moves to the 12 one. Weapons sort the other way. The fix is to flip the Defense and EvasionRate comparisons to ascending and leave SortId and the Id tie-break as they are. That keeps upgrade meaning "next in the list" and avoids special-casing the step direction for armour. I also need to update the comment so it says the order matches weapons.

The existing equipment test expects the old results. After the upgrade calls, slots 3 and 5 should now hold "Heavy Armour" and "Light Gloves", and the following armor_downgrade_1 should give "Light Armour". The test should pin exactly that: a forward step lands on the stronger piece within a SortId, and a backward step returns to the lighter one.